Tidy up DrawAccChart. It copies its `scale` argument into a local alias that is used only to set the Y-axis limits, which adds noise and no meaning. The chart should behave exactly as it does now. The Y range stays symmetric around zero at ±scale, with the code easier to read.

Right now DrawAccChart declares `int scrange = scale;` and never reassigns it before setting AxisY.Minimum to -scrange and AxisY.Maximum to scrange. The alias only makes a reader wonder whether scrange differs from scale somewhere, which it doesn't. The fix is to drop the local and use `scale` directly in both places. This matches a small cleanup I'm doing elsewhere, where temporaries like `ret` and `flt` get returned inline. I'm not renaming the parameter or changing the symmetric range logic, because that would change what callers see.

No edge case changes. Negative or zero scale values produce the same limits as before, because the value flows through unchanged. The offset and range computations for the X axis stay as they are. A test should assert that after DrawAccChart the Y axis Minimum equals -scale and Maximum equals scale for a few scale values.